The prior-insurance forms, including the copy-liability dialog, should keep compiling and keep pointing at the prior-insurance general liability record while the umbrella/excess form is extended. That work makes a second type named GeneralLiability reachable in these forms, so the name becomes ambiguous. The dialog must still style its grid and copy liability as it does now.

In CopyLiabilityF, GeneralLiability binds through the file's usings, and SetDefault styles DGVLiab through GUI.myF. The umbrella/excess work makes the ConvertAI overloads internal and adds more of UmbrellaExcessF, so the prior-insurance GeneralLiability and the underlying-insurance GeneralLiability probably both come into reach. A file-level alias would not help, because it is checked only after the enclosing Acord.GUI namespaces. Putting the alias inside the Acord.GUI.Forms.PriorInsurance namespace body makes it win over anything found further out. PriorInsuranceF and UmbrellaExcessF get the same kind of in-namespace alias, and UCPriorInsurance aliases PriorInsurance itself, since that name clashes with this namespace.

I also call myF unqualified, so it binds through the enclosing namespaces instead of depending on how the GUI qualifier resolves. I still need to confirm that myF is found from here. The check is that the solution builds. The dialog must still style DGVLiab and fill the liability records, and it must still copy the prior carrier into the umbrella's general liability item through the right ConvertAI overload.